Each AR scene builder sets up its GUI objects with the same six lines. It creates GUI_base with the menu bar script and GUI_event with the top bar script, and gives each one a click AudioSource. The Princess (Obdatra) scene and the Dino scene differ only in which script types they use. This copying should go, so that a change to the GUI setup lands in one place.

Right now the Princess scene and the Dino scene each build the GUI by hand. Each calls Obj("GUI_base", "GUI_base") and adds ObdatraBasebuttonScript or BasebuttonScript to it. Each calls Obj("GUI_event", "GUI_event") and adds ObdatraHelp_ExitScript or Help_ExitScript. Each attaches Audio(..., "Sound/click") to both objects. Only the two component types differ, so I'll put the sequence in one generic helper in the shared Scenes partial class. It takes two type parameters, constrained to MonoBehaviour with new(). The helper returns nothing, because neither caller uses guiBase or guiEvent afterward. Passing Type objects would also work, but the generic form keeps the calls typed and reads the same as the existing AddComponent<T> calls.

The object names, the order of creation and the sound path stay exactly as they are, so the scenes come out the same. Tests should still find GUI_base and GUI_event with their scripts and audio. The test classes each define their own Visible helper, and they are nearly identical, so I'm moving that into GameTest as well.